When I export the maintenance history to Excel, the suggested file name is built from the short date, and in cultures whose short date uses slashes, that name is not a valid file name. The save dialog should propose a usable default name in every culture, still including date and time.

The export handler creates a SaveFileDialog and sets FileName by formatting "HMM_Maintenance History_{0} {1}-{2}-{3}" with DateTime.Now.ToShortDateString() plus the hour, minute and second. ToShortDateString follows the current culture, so in a culture like en-US it produces something like 3/14/2024. Slashes are path separators, so the dialog either rejects the default name or reads part of it as a folder. That is the bug.

I'll keep the date format the user expects and only replace forward slashes and backslashes in the date part with hyphens, which is already the separator for the time part. I'm not switching to a fixed invariant format, because that would change the name for cultures that already work. Dots, as in de-DE dates, are valid in file names and stay untouched. Other characters that Windows forbids in file names are probably not produced by short date patterns, but a sweep with Path.GetInvalidFileNameChars would catch them if that turns out wrong. A test should run the export under en-US and de-DE cultures and check that the proposed name has no path separators.